The UI code names the same layout settings in many different ways: vertical alignment, dock type and resolution-adjust values appear as Middle, Centered, CENTER, VCenter, SCALE_XY and others. The turn-complete dialog's label and loading animation should use the single agreed set of names. That way the dialog keeps building against the unified enum members and stays consistent with the other screens.

The turn-complete dialog builds m_label and m_loadingAnim with UILabel.VerticalAlignmentType.Middle and UIWidget.ClientDockType.Centered. Other dialogs spell the same ideas as MiddleMiddle, CenterMiddle, CENTER, Centre_FullClientScaled, VCenter and so on. The enums are being settled on one naming: VerticalAlignmentType.Center, ClientDockType.MiddleCenter, Alignment.Center, and BaseResolutionAdjust None and ByXY. Code that still uses the old spellings probably won't compile, so every caller has to move to the new names. I only swap the names here and keep the intent: the label is centered vertically and both widgets are docked at the client centre. I don't touch the resolution-adjust None settings on the animation.

The other dialogs and screens get the same renaming at the same time. I still need to check any remaining uses of the old members across the project. For a test, I'd check that the label text and the loading animation still come out centered in the dialog at more than one resolution.